A printed chart looks wrong. Its text comes out at the wrong size relative to the rest of the chart. The chart's fonts are sized in pixels, but the printer's page measures in its own units, so the printed page does not match the chart as it appears on screen. The printed chart should fill the page margins, keep its proportions, and look like the screen version. A new chart's default type should also be the 2D bar chart.

Today PrintChart works out a uniform scale from LayoutSize and the page's MarginBounds, then hands e.Graphics straight to ChartPainter.Paint with the scaled rectangle. ChartPainter sizes its title band from the area it is given, but its margins, offsets and fonts are in pixels. On a printer's Graphics those pixel fonts are measured in the device's own units, so the text no longer matches the layout it was fitted to. Fixing this inside ChartPainter would mean converting every font and fixed offset for each page unit, which touches much more code. I would rather paint the chart exactly as the screen does, into a Bitmap at LayoutSize, and then draw that image into the scaled margin rectangle.

To keep the print from looking coarse, I make the bitmap three times the layout size and apply ScaleTransform(3, 3). ChartPainter still sees a plain Rectangle of size s at the origin, so its layout matches the preview. Both the bitmap and its Graphics need disposing. LayoutSize must be positive, because Size starts at (-1, -1) until the chart is first sized. That still needs a look. A test should paint through PrintChart and check that the result matches the screen rendering and lands inside the margins. Separately, the ChartType default becomes Bar2D, because the plain Bar value is presumably being replaced by the 2D and 3D variants that the wizard tests use.